Task lists that are running with their loop turned on are not re-evaluated on a schedule. A list only gets checked when something triggers it explicitly, so a running list can sit idle even after its loop interval has passed. We want every running, loop-enabled list checked automatically once its own interval has elapsed. Lists that are stopped or have the loop off should be skipped. One bad list must not stop the others from being checked.

The plugin can already evaluate one list on demand through InternalCheckTaskLoopNow, and each list has TaskLoopIntervalSeconds(l) for its cadence. What is missing is a driver that walks all lists and decides which ones are due. I'll add an entry point that the host calls from a one-second timer. The host side keeps its own guard against overlapping ticks. The entry point returns early if Root is empty or doesn't exist. It enumerates the *.json files under Root, skipping names that start with an underscore, since those are probably internal files rather than lists. For each list it loads the data and checks Status == "running" and LoopEnabled. It then compares NowMs() against the last evaluation time kept in a ConcurrentDictionary keyed by list name.

I'm keeping the timestamps in memory rather than on the list, so a tick doesn't write every file. The downside is that after a restart each running list is evaluated on the first tick. When a list stops or its loop is disabled, I drop its entry, so restarting it evaluates it immediately. The timestamp is recorded before calling InternalCheckTaskLoopNow, so a failing list isn't retried every second. Each list sits in its own try/catch that writes to stderr, so one failure doesn't end the sweep. Tests should cover these cases: a list isn't evaluated twice within its interval, it is evaluated again after the interval, skipped lists are left alone, and a throwing list doesn't block the rest.